The audio player code in Bririvel.Core.Audio has small readability problems. A local variable holding the BASS network agent string is named defaultPlugins, which misleads readers. Several float calculations for position percentage, seeking and volume carry redundant casts that clutter the math. I want the names to say what they hold and the arithmetic to read cleanly, with playback behaviour unchanged.

Right now the setup code reads BASS_CONFIG_NET_AGENT into a variable called defaultPlugins and writes it straight back. The name suggests plugin configuration, which it is not, so I rename it to netAgent. The read-then-write itself stays exactly as it is; I'm only fixing the name. In the same cleanup pass, the HTTP player's DOWNLOADPROC field, myStreamCreateURL, becomes downloadProc. It still has to be a field held for the player's lifetime, not a local, so the delegate stays rooted while BASS calls back into it.

For the arithmetic, the percentage getter divides (float)pos by (float)len. Once pos is a float, len gets promoted anyway, so the second cast can go. In the seek code, len * percent / 100f already evaluates in floating point because percent is multiplied in first and 100f is a float literal. The volume line has a float literal, 100f, as its first operand, so the cast on volume is redundant too. The point to keep in mind is evaluation order: each expression must still meet a float before any integer division could happen, and that holds in all three. A quick check should confirm that position percentage, seeking to a percent and setting volume return the same values as before.